The report builder ribbon button has no end-to-end test. Other desktop-app flows, such as adding a function between refreshes, are exercised against a live backend and a running desktop app, but the report export is not. I want a test that presses the report builder button and confirms that the chosen report lands in the workbook as its own sheet, named after the report, carrying the report's names and data. That way a regression in the export path gets caught.

The test class already has the pieces for desktop-app scenarios: StartBackend, Start (which returns the ribbon, app, workbook and ribbon xml), ExcelHost.Host.StartDesktopApp and AnswerDesktopApp, plus Control and Press for ribbon buttons. A Wait helper polls a condition, and UiThread.Context.Send marshals calls onto Excel's thread. The function-adding test uses these, but the report builder button ("report_builder_ribbon") is never pressed anywhere. So the flow is untested: download the report's workbook, open it, copy its sheet in under the report's name, and carry its names across.

I'll follow the existing pattern and not build a separate harness. I start the backend and desktop app, have the desktop app answer against backend.BaseAddress, and wait until OnRibbonEnabled reports the builder control enabled, because pressing too early would do nothing. Then I press it on the UI thread. The copy happens asynchronously, so I poll the workbook's Names until dr_report_501_rows appears. The desktop app probably picks the backend's first report, and I'm assuming that report's id is 501. The backend's report data needs a look to confirm that.

The assertion should pin three things in one string: the sheet name "Sales report", the name's range $A$2:$A$4, and a value of 3500 in B2. Together these show the sheet was renamed, the name was rebound to the new sheet, and the data came through. Cleanup matters: in a finally block I cancel the token that stops the desktop-app responder and kill the process, even when an assertion fails.